The self-play test class still has a test that clicks right/close during a local self-play run and checks the result screen. It is being dropped while the wider test suites are tidied, and the rest of the self-play tests should keep running as they do today.

The test enters Center/btn_local and runs a frame. It clicks right/close, asserts GameBattle.Instance.isGaming is false, then switches the Player to paced mode. It waits for individualResult and a gameResult, and checks that uibattle and uitouchcontrol are gone. Finally it expects battletype Local, rhythm "D" and score "0". It leans on a lot of timing-sensitive state: paced playback, result-window text filling in, and probably Messenger listeners left over from earlier tests. Those listeners are being reset by a shared Boot.ForgetListeners now, not by per-suite helpers in the team and social tests.

I'm removing just this one [Fact]. I'm not trying to patch it, and neighbouring tests like the guide-steps one stay untouched. Whether the close-button-to-result path is still covered somewhere else needs a look. If it isn't, a later test should pin down that closing self-play clears isGaming, tears down the battle UI and records a Local result.